Opening an existing waste document can reset its series, company stamp and warehouse to the current defaults from Settings. Stored documents should keep the values they were saved with. Separately, removing an item while walking the document's "Pozycje" collection can fail. Removal should work reliably.

The initialisation block runs whenever Id == 0. It fills in the default series, company stamp and warehouse from Settings and saves the object at once to get an Id. While the session is materialising an existing row, Id can apparently still be 0 at that moment. The defaults then overwrite, or get saved over, what is stored. Adding a !Session.IsObjectsLoading guard keeps the defaults for genuinely new objects and lets loaded rows keep their data. I prefer this to checking whether individual fields are empty, because the save-for-Id step must not run during a load either. A test should load a document whose series differs from the Settings default and confirm it keeps its own series and stays unsaved.

In the second hunk, the loop matches items by Id and probably removes the match from "Pozycje" while iterating it. Enumerating a live collection that changes underneath throws, so I iterate over a ToList() snapshot. The typed GetCollection<xUKS_Pozycja> gives a typed list for that. Matching by Id stays as it is. A test should remove an item through a separately loaded copy and check that no exception occurs.